Sprites moving toward a target position run ahead of where they should be during the move, then visibly jump back when they arrive. Movement should advance smoothly in step with the remaining-move counter and stop cleanly at the target.

In `UpdatePos`, while `m_cntPos` is above 1 the sprite advances by `m_spd * Time.deltaTime * 60`, but the counter drops by only `Time.deltaTime * 30` per frame. Position therefore moves at twice the rate the counter accounts for. `m_spd` is probably derived from the distance divided by the starting count, so the sprite overshoots by about the whole distance and then snaps back to `m_tgtPos` when the counter reaches 1 or less. Changing the multiplier to 30 matches the counter's rate. That is simpler and less fragile than changing how `m_spd` is computed elsewhere, which would still need a look. I also need to correct the comment, which states the 60 factor.

A second issue is that once the sprite snaps to the target, the code still decrements `m_cntPos` every frame, driving it ever more negative. So after snapping I set `m_cntPos` to 0 and return. A test should check that the position never passes the target during a move, lands exactly on `m_tgtPos`, and leaves the counter at 0.